The preview click handler in the colour-peek dialog is hard to read. It takes the image width and height as raw ints at byte offsets 8 and 12 of the graphics buffer, and it carries meaningless names like num, num2 and num6. The constructor's guard flag is also unnamed. The code should state its intent with clear names and typed field access, and it should behave exactly as it does now.

Today the mouse handler dereferences gfxb at +8 and +12 to get the image dimensions. It turns e.X and e.Y into floats and divides each by the pictureBoxPreview width or height. It multiplies those ratios by the dimensions and truncates the results into _x0 and _y0. Then it calls UpdateRGBPeek and UpdateRGBInfo. The offset reads hide what is being read and only stay correct while the struct layout holds. I'll read gfxb->width and gfxb->height directly. That assumes those fields sit at offsets 8 and 12 as ints, which I should check against the struct definition. I'll also collapse the arithmetic into xratio and yratio while keeping the float ratio and the double-then-int truncation. That keeps the example in the comment (122 on 245 over 640 gives 318) true. I'm leaving the missing letterbox correction alone, because the comment already notes it and fixing it is a behaviour change for another time.

In the constructor, flag becomes initialized, matching the sibling dialogs. A test should pin the mapped coordinates for a few clicks, including the edges at 0 and the full control width, and show they match the current results.